Quitting to the main menu in the middle of a bolt cut (Pause → Main Menu → Yes) goes wrong. The cutter's panel is torn down after the world page is already gone. Its teardown assumes the world page still exists. Quitting mid-cut should end the world cleanly and leave the main menu on top.

SetWholeScreenCollider(false) calls FApp.PageWorld.EnableWorldCollider(true) without any check, and it then unparents mWholeScreenCollider and drops HandleColliderPress. The doc comment even says it assumes FApp.PageWorld is non-null. That holds on a normal finish or cancel. When the player quits from the pause page mid-cut, though, the panel comes down with the page after the world has gone, so PageWorld is probably null and the call throws. The rest of the cleanup then never runs.

The fix is a null-conditional call on PageWorld. With no world there is no collider to re-enable, but the whole-screen collider must still be unparented and its press signal removed. An early return would skip that, so I won't use one. I'll rewrite the doc comment to describe the quit-mid-cut case. A test should interact with the cutter, quit to the main menu, and then check that the panel is off stage and the main menu is on top. A companion test should check that the keyboard cancel keys, Backspace and Escape, still end a cut as a fail.